In the loot screen, the "empty" label keeps whatever visibility it had on the treats filter. Switching to armor or ingredients can show "empty" over a populated list, or hide it when the filtered list is empty. The label should always match the filter currently shown.

The treats filter method sets EmptyLabel.Visible from this.CurrentLoot.Count==0 after updating the button colors. The armor filter and FilterIngredients only change the button colors and, probably, CurrentLoot. Neither touches the label. A comment in the treats filter even admits that the label carries over the treats state. So the label can be wrong on both other tabs. The simplest fix is to end each of those two methods the same way the treats filter does, recomputing visibility from CurrentLoot after it has been rebuilt.

I could have pulled the shared button-color and label logic into one helper. For now I'll keep the three methods parallel and drop the stale comment. One thing I still need to check is that CurrentLoot is rebuilt before this line in each method, or the count will be stale. A test should go from a non-empty treats filter to an empty ingredients filter, and the other way round, and check the label flips each time.